The SQL Server workload hover popup builder, ToPopupLabelsArgument, no longer matches the shared ZenmeMex.SQLWorkload library it is built against. It still uses the old popup-row vocabulary, old collection-source names and old statistic keys, so this part of the SQL Server workload screens cannot be built. Update the builder to the library's current names. The popup should keep the same rows in the same order for every source: title, blank rows, the "Statistics" and "SQL Count" sections, and the short CPU and elapsed-time block for AWR and Plan Cache.

ToPopupLabelsArgument builds a list of popup rows for a snapshot. The first row is the title. When the snapshot is the internal shared-SQL entry on SGA, a blank row and a sentence about sharing follow the title. Then come two blank rows. After that, the aFromStat flag picks the layout. With aFromStat set, the list gets an indented "Statistics" block: CPU, I/O, physical I/O, and elapsed time that depends on the source. Then the indent returns to 0 and an indented "SQL Count" block follows, with a per-kind breakdown for SQL Profiler only. Without aFromStat, AWR and Plan Cache get a short CPU and elapsed-time block, and every other source gets the title alone. The code writes all of this as PopupLabelsInstruction rows of type Text, Empty and Indent. It compares against CollectSource.PlanCache, SQLProfiler and SOSSE, and it asks for statistic keys such as EffectiveCPUTime, LogicalIO, ExecutionTime, Duration_mus, SoSSECPUTime, TotalExecution, SQLDB_CPUTime and SQLDB_ExecutionTime.

The library the project now builds against uses different names. Popup rows are PopupLabelsEntry values, and their kinds are Label, NewLine and ScopeNewLine. ScopeNewLine carries the indent level, just as Indent did. The SQL Server sources are named SSPlanCache, SSSQLProfiler and SSSoSSE. The sibling attribute-mapping file has already moved to the SS* names, and ucDBStatistics keys its values from Total_Worker_Time, so I follow that naming: CPU, IO, Time, NumSQL, Total_Worker_Time and Total_Elapsed_Time. Several names stay as they are: AWR, LiveEvents, PhysicalIO, AverageDuration_mus, SoSSEWaitTime and the gSOA_* kinds.

One option is to add aliases for the old names in the library or a small shim type here. I'm not doing that. It would give the shared library two names for every concept, and the neighbouring code has already settled on the new ones. Renaming at each use keeps the row order and the conditions exactly as they are, which is what the popup depends on.

The mapping is not one-to-one everywhere, and that needs care. Plan Cache and SQL Profiler elapsed time both become Time. For Profiler this replaces Duration_mus, and AverageDuration_mus stays alongside it. SOSSE and Live Events keep SoSSEWaitTime, but their CPU row now reads CPU, which is the same key the top CPU row uses. I should check how AddPopupLabelsArgument labels and formats Time and CPU for each source, so the Profiler and SOSSE rows still show the right units and do not repeat a heading. The TUtils alias to ZenmeMex.Common.TUtils looks unused in this file, and it probably will not resolve any more, so I drop it. That needs a compile to confirm.

Other code has to change with this. SQLWorkloadString.AddPopupLabelsArgument must accept a List<PopupLabelsEntry>. Every caller of ToPopupLabelsArgument, and whatever renders the popup, must consume the new return type. I still need to look at those. The comment about indents applying to the rows that follow should now describe ScopeNewLine rather than Indent.

A test should pin down the sequence of row kinds and texts. For the SGA shared-SQL title, it should see Label, NewLine, Label, then two NewLines. With aFromStat and SSSQLProfiler, "Statistics" should be followed by ScopeNewLine 1, the statistic rows, ScopeNewLine 0, "SQL Count", and ScopeNewLine 1. Without aFromStat, AWR and SSPlanCache should produce the Total_Worker_Time and Total_Elapsed_Time rows, and other sources should stop after the two blank rows. A null snapshot should give an empty list.